The campaign test suite has no coverage of powerups. Nothing checks that a crate can be shot open and that the weapon inside it is taken. A regression in crate drops, in crate breaking or in powerup pickup would go unnoticed. I want an end-to-end campaign test that plays a real level through to a powerup pickup. It should confirm that the pickup banner appears and that the stored count for that powerup goes from unset to one.

The existing tests in CampaignTests drive the game by script through Continue and Game.Play, and they assert on screen dumps and prefs. The comments above this test say what I am building on. On PC, crates fall straight down and x never changes. The first crate of a game lands on the left half of the lane. L1W4 has a narrow lane, and its first powerup is a plasma crate. Continuing at 16 s resumes at 6 and drops that crate at once. So I seed a continue of level 1, world 4 with playerContinueTime 16, computer controls set to 2 and one shield. I use a pad rather than the mouse, because a pad's axes stay put, so the car holds a steady drift.

The script moves the car to just under the top and then rides down at roughly the crate's speed. It fires straight up and edges left slowly enough to stay under the crate's column until the crate breaks and the plasma falls onto the car. The axis values are tuned by hand, so the test is sensitive to speeds. That is acceptable for a scripted scenario like this.

A crate is never picked up directly. Only shots open it, and no bomb is held, so a pickup proves the crate was shot open. I read the prefs key powerupCountplasma before and after, splitting the output on it. The first read must be "(none)", and the final read must start with "1 ". Between them, one of the periodic screen dumps must show the "PLASMA" label.